When the selected address reference book element is a top-level one with no parent, the path-to-selection tree ends up with no root, so nothing is shown. A top-level selection should appear in the tree as its own root.

The block runs only when objAddressReferenceBookRootElement is still null and SelectedHierarhyPositionElement is set. It starts with parent set to the selection and climbs while parent.ParentElement is not null, cutting each ancestor's Childs list down to the child on the path. The comment says it plainly: if the selection has no parent, the loop never runs and the root stays null. That is the bug. A root-level selection already is the whole path, so it should be the root.

The smallest fix is to set objAddressReferenceBookRootElement to the selection before the loop. For a parentless element that becomes the final result, and no Childs list is changed. For nested selections I still need to check that the loop body replaces the root as it climbs, so that the topmost ancestor wins and not this starting value. I also need to update the comment. A test should pin down that a parentless selection becomes the root with its Childs untouched. It should also check that a nested selection still yields the topmost ancestor.